When additional parameters contain a %...% span, the local variables that hold the span and its resolved value are named as if they only ever held a product code. That misleads readers, because any argument text can appear there. They should be renamed to describe what they hold, with no change in behaviour.

Right now, when additionalParams contains a % character, the code takes the first and last % positions and cuts out everything from the first % through the last one. It resolves environment variables in that span with InstallerUtilities.ResolveEnvironmentVariabesInString and swaps the result back into additionalParams with Replace. After that, ResolvePlaceHolderArguments runs as it always did. The locals holding the span and its resolved value are called PrdCodekey and PrdCodevalue. That suggests the span is always a product code, but the slice is plain argument text from the first % sign through the last.

I'll rename the two locals to argumentReplaceString and argumentReplacedString. I'm not touching the slicing logic, so behaviour stays the same, including the case where a single % makes firstindex equal lastindex and a one-character span gets sliced. The locals are used only inside this block, so nothing else needs changing. A test could check that a string with one %VAR% span comes out identical before and after the rename.